The console's craft report finds each visible block's distance along the flight path and its angle around the tunnel. The projection maths for this is written inline inside the loop over the entity pool. That makes the report hard to read, and the calculation cannot be reused for anything else that needs "how far ahead, and at what angle" relative to the follower. I want that calculation to stand on its own, with a short description, while the report text stays exactly the same. The colour-name lookup should also get a one-line description of what it returns.

Right now the report method gets the follower's first target shape and the length of its first spline before the loop. For each block that has a collider and at least one active renderer, it starts from `follow.Alpha` and runs three correction steps. Each step moves alpha by the dot product of the offset from the curve point with the normalised heading, divided by the spline length. It then takes the block's offset from the final curve point into the frame given by the heading and `path.transform.up`. From there it gets the angle with `Atan2(at.x, -at.y)` passed through `Angle`, and the distance as the change in alpha times the length. Only blocks with a positive distance are listed, sorted by distance.

Nothing is broken. The problem is that one geometric question, where a world point sits relative to the follower along the path, is tangled up with pool iteration, filtering and string building. I want it as a static method that takes the follower and a world position, returns the signed distance along the path, and gives the angle back through an out parameter. The caller then stays about filtering and formatting. Returning the distance and handing out the angle fits the only caller: it tests the distance first and needs the angle only for the text.

Passing the path and length in from the caller would avoid fetching `follow.Targets[0].shape` and `splines[0].length` for every block. But it would tie the method to the caller's setup, and those are cheap property reads. So the method looks them up itself and only needs the follower. A side effect is that the caller no longer touches `follow.Targets[0]` when no block qualifies. If a follower with no targets could reach this report, it would fail later or not at all. I will keep the type of `angle` the same as whatever `Angle` returns. The report currently concatenates that value into a string, so I should confirm that `Angle` returns an int before declaring the out parameter as int.

The edge cases stay as they are. A zero heading still normalises to zero and stops the correction. `LookRotation` with a degenerate heading behaves as it does now. Three correction steps may not converge on tight curves, and I am not changing that here. Blocks behind the follower still produce a non-positive distance and are dropped by the caller's existing check.

No other file needs to change. The `ColorName` summary is documentation only. To test this, fix a scene with a follower and a few blocks placed ahead, behind and at different angles, and check that the report lines match what the inline version produced. That means the same order, the same rounded distances, the same angles, and behind-the-follower blocks left out.